The dumbbell minigame scripts are hard to follow because their state and methods have names that say nothing. Examples are `ifself`, `targetcount1`, `Setb1`, `Delxx`, `SetSpeed` (it actually stops the bar), `bb`, `b`, `xx`, `s`, `t1` and `t2`, plus the misspelt `AddClovkTime`. Anyone changing level reset, coin handling or the timer has to work out what each one means before touching it. I want the level manager, dumbbell and UI scripts renamed so every field and method says what it holds or does. Gameplay, saved data and behaviour must stay exactly the same.

Here is what the level manager does now. When it enters a level it clears `ifself` and calls `Delxx` to destroy the last coin picked up. It then captures the children's world positions in `ResetLevel`, resets the bar and target via `Setb1`, and calls `AgainLevel`. `AgainLevel` restores `targetcount` from `targetcount1`, reactivates every child, and puts each one back at `ifself[i]` with zero rotation. Winning a level calls `SetSpeed`. That name suggests it sets a speed, but on the dumbbell it sets `rotation = 0`, which freezes the turn. The names hide the intent. `targetcount1` is really the full target count, and `ifself` is the start positions. On the dumbbell, `b` means "turning has begun", `bb` means "next pivot is the left end", and `xx` is the last coin.

The code works. The problem is only how hard it is to read, so this is a pure rename. I'll use `fullTargetCount` and `startPositions` for the two fields, and `ResetDumbbellAndTarget`, `DestroyLastCoin` and `StopDumbbell` for the level-manager methods. On the dumbbell, `SetSpeed` becomes `StopTurn` and `Setb` becomes `ResetTurn`. I'm not merging or restructuring anything, even though the duplication between `NextLevel` and `LastLevel` invites a shared helper. That would mix a behaviour-sensitive refactor into a rename, and the call order matters. `DestroyLastCoin` has to detach the coin before `ResetLevel` counts the children, and `ResetLevel` has to run before `AgainLevel` reads the array. I'll keep that order exactly as it is, and keep the comments that explain it, updated to the new names.

I have to check edge cases carefully because the names cross file boundaries. `Do_UIManager` calls `level.SetSpeed()` when the time bar empties, so that call becomes `StopDumbbell`. The dumbbell calls `uiManager.AddText` and `uiManager.AddClovkTime`. Those become `AddCoins` and `AddClockTime`, and both the dumbbell and the separate `UIManager` define or call the clock method. `Settargetcount` on the level manager is probably called from `Do_Target`, so I'll keep its name and only rename its parameter. The public fields `Do_Level`, `index`, `nextLevelUI`, `t`, `maxLevel` and `bg` are serialized in scenes, and renaming them would drop inspector references. I'll leave every serialized public field alone and rename only private fields, locals, parameters and methods.

Button listeners are wired in code through lambdas, so renaming those methods is safe. I still need to check that no scene or prefab hooks `SetSpeed`, `Setb1`, `Delxx` or `AddClovkTime` through a persistent UnityEvent or `SendMessage`, because string-based references would break silently. I also need to search the rest of the project for other callers of these public methods, probably in scripts I haven't opened yet.

PlayerPrefs keys such as "Do_Level" and "Do_coin" keep their exact strings, so saves carry over. Inside the UI manager, `t1`/`t2` become `coins`/`savedCoins`, `s` becomes `timeBar` and `b` becomes `isTiming`. The semantics stay the same: advancing commits `coins`, and a retry rolls back to `savedCoins`.

To verify, I'll compile the project and play through. The dumbbell should stay still until the first tap, alternate its pivot between the left and right ends, and stop on win and on timeout. Collecting a clock should refill the bar. A retry should restore every child's start position, reset every child's rotation to zero, and restore the full target count. Moving to the next or previous level should remove the last collected coin and show the same coin total after a restart. Each of these should match the behaviour before the rename.